In an online match, when the countdown starts on the character select screen, every client loads the level on its own once its countdown finishes. A guest may then be in the level before the host, or may load it again when the host also tells everyone to load. Guests should stay on character select after their countdown ends and load the level only when the host says so. That keeps all players in step.

In CharacterSelect, the countdown coroutine runs on every client once OnCountdownStarted arrives. It shows the "Loading" waiting screen, waits one second and then calls PhotonView.RPC("LoadLevelOnline", PhotonTargets.All). So each guest broadcasts the load to everyone, the host included, and LoadLevelOnline probably fires once per client in the room. A guest whose timer runs a little ahead can also pull the whole room into the level before the host is ready. The host should be the only source of that RPC. The simplest fix is to guard the call with PhotonNetwork.isMasterClient and leave the countdown and the waiting screen as they are on all clients. The other option would be to send OnCountdownStarted only to the master, but then guests would not see the countdown at all, which is worse.

The test should run from the guest's side. A remote room is created by Bob, who is the master client. The local player joins with SlotId 1, picks a character and receives OnCountdownStarted from Bob. After about 4.2 seconds the scene must still be character select. When Bob sends LoadLevelOnline, the level must be active after a couple of frames. The existing host-side test, where the scene becomes NB_01_ST_L1 after the countdown, should still pass.